Cars and pedestrians that get knocked or killed into free physics come back wrong when their spawner reuses them. They keep moving under physics with leftover velocity instead of being driven along the spline at rest. An exploded car also comes back still smoking, because its looping smoke stays attached to it. Respawned walkers should always come back driven and still, with no leftover smoke. Separately, a spawner that is given plain prop prefabs should simply instantiate them without errors.

When a spawner reuses a walker, the `SplineWalker` setup resets the progress along the spline, unpauses the walker and re-enables it. It never touches the Rigidbody of its Interactible. A hit or an explosion probably turns that body non-kinematic and gives it velocity, and nothing puts it back. I will reset it in the walker's setup: zero the velocity and angular velocity, and set `isKinematic` to true. That one place covers both cars and pedestrians. Resetting it in each Interactible's death path would need more edits and could still miss a case.

The smoke problem is in `Vehicle`'s explosion. It dispatches `PlayVFX` for the explosion and spawns coins, but the looping smoke parented under the smoke points stays where it is. It would go back to the pool with the vehicle and smoke again on reuse. I will dispatch `StopVFX` with the smoke pack and VFX name for each entry in `m_smokePoints`. An empty array just does nothing. The prop spawner issue is handled elsewhere, and its instantiation path for prefabs that carry no walker still needs a look.

The first test gives the car an exhaust smoke point and shoots it twice. It asserts that a VFX child exists, then that the car is inactive after the explosion. It then respawns cars and pedestrians and checks three things: the car's walker is back in the list, every walker's body is kinematic with zero velocity, and no VFX remains under the car. A second test places plain mesh-collider props in the spawner, spawns two, and expects two children. Both tests also require no errors.